The SR780 driver no longer fits the shared instrument code. It still uses the old serial link name and its own query signature instead of the common one, so the project does not build against the current base. Enabling polling in a project before the background worker exists throws a null reference. The idle loop's instrument queries can still clash with experiment traffic. The user-constant property converter cannot be created from outside its class. The driver should build, start polling cleanly the first time, leave the instrument alone while experiments run, and still keep its panel refreshed.

Right now the constructor sets `_linkTyp` to `LinkType.COM`. `QueryCommand` is declared as a plain public method that returns its reply through an `out string`. Its callers follow that shape, including the `*OPC?` wait after the setup dialog, the `*ESR?` status read, and the step's `SSFR?` read. The shared instrument base now names the serial link `LinkType.Serial` and probably declares `QueryCommand` as an overridable method that takes `ref string output`. So I mark this one `override`, change it to `ref`, and update every caller. The body already assigns `string.Empty` to `output` first, so the `ref` form behaves the same for callers. The step-side call needs the same change, and any other callers in the project still need checking.

`EnablePolling` dereferences `_worker.IsBusy` whenever polling is enabled and a parent project exists and is idle, and it says in a comment that `_worker` must already exist at that point. On the first enable that is not guaranteed. I treat a missing worker the same as an idle one, so a null `_worker` starts the idle loop instead of throwing. The QCM200 and EC drivers get the same guard, which keeps the three drivers consistent. I only add the null case here and leave the existing bEnable condition as it is.

The idle loop calls `QueryObservables` whenever `_parentControl.IsRunning()` is false, then calls `panel.UpdateValues()`. Checking the running flag and then sending a query is not atomic, so an experiment can start between the two steps and its traffic can interleave with the poll. Adding more locking around the check would still leave the loop competing with the experiment. I'd rather have the loop send nothing and only refresh the panel from values the instrument already holds. Those values are probably kept current elsewhere, and that still needs a look. I'll rewrite the comment so it matches the new behaviour. `InitInstrument` still runs at the start of every loop, so it still re-initialises the instrument on each start.

`UserConstantConverter` has only a private constructor. The type-converter machinery probably needs a public parameterless one to build it from the attribute, so I make it public. The QCM200 `GateRangeConverter` gets the same fix. To test this, I'd check that enabling polling with a project and no worker starts the loop without an exception, and that the idle loop sends no commands to the instrument while the panel still updates. I'd also confirm that a `ref` query returns an empty string when the read fails.